The signal graph control (`SignalGraphCtlV2`) no longer builds against the current shared components. Other parts of the codebase have been brought in line with revised signatures and names:

- the PCM/WAV file parser,
- the logger's message types,
- the canvas line-visibility call,
- the plot zoom routine.

This control still calls them the old way. As a result, the whole graph view fails to compile.

The control should build again and behave as before:

- WAV files and raw PCM files still load with the correct samples-per-channel count.
- Zoom on the X axis works whichever way the user drags.
- Hiding a line graph still works.
- Exceptions during resizing are still logged.

Today this control calls `PcmFileParser.ParseWavPcmData` and `ParsePcmData` with an `out samplesPerChannel`. It calls `xPlots.zoomIn_X` with `out m_newStartPoint` and `out m_newEndPoint`. It logs a resize failure with `LogMsgTypes.Exception`, and it calls `ModifyLineGraphVisibility` with the named argument `gVisibility`. The shared APIs now take those counts and points by `ref`. The visibility parameter is now called `visibility`, and the logger uses `LogMsgTypes.Error`, with capitalised members like the ones the plugin files are also moving to. I will match each call site to the current signatures rather than add compatibility overloads or shims. The rest of the codebase is converging on these names, and a shim would just keep two spellings alive.

Switching from `out` to `ref` has two consequences. First, the argument must be definitely assigned before the call. `samplesPerChannel` is already set to 0 just before the WAV parse, and the zoom points are fields, so both conditions hold. Second, the callee may now read the incoming value. If `ParseWavPcmData` writes to `samplesPerChannel` and then returns null, the fallback `ParsePcmData` call receives whatever value it left behind. Likewise, `zoomIn_X` receives the previous zoom points instead of fresh ones. Whether either callee actually reads its `ref` input still needs a look. The logging change reclassifies the resize exception from Exception to Error while keeping `LogLevels.Debug` and the same message text.

Beyond this file, any other caller of these four APIs has to be updated the same way. The plugin files are already getting the logger and `CPResult` renames. Tests should cover the following:

- Loading a real WAV file gives the header-derived sample count.
- A headerless PCM file falls back to the caller's `samplingRate` and `numChannels` with a correct count.
- Zooming with the start point left of the end point and right of it both produce the expected range.
- Hiding a line graph on a given channel changes its visibility.